Ledger account registration and transaction matching in this namespace misbehave on incomplete data. An account is registered only when it already exists, so a new ledger or group account never gets a row. A keyword row with a database-null keyword can be treated as matching instead of being skipped. The two insert paths that take a description throw when the description is null, so the whole write fails. The wanted outcome is that missing accounts get registered, null-keyword rows are skipped, and a null description falls back to the default value instead of aborting the insert.

Right now, after choosing contaLedger (the ledger id if 꽒 accepts it, otherwise ledgerGrupoConta), the code calls CadastrarConta only when ContaSemCadastro returns false. The comment even says ContaSemCadastro returns true when no row exists, so the negation is backwards. It tries to register accounts that are already there and never registers ones that are missing. The fix is to drop the negation and update the comment to match.

In the keyword matching loop, the pattern test relies on `?.ToString()` yielding null to skip a row. A database null in the keyword column is DBNull, not a CLR null. Its ToString returns an empty string, so `chave` becomes "" and `textoTransacao.Contains("")` is true. The first such row would then set this.conta from column 꾊꼸 even though it has no keyword. I'll add an explicit `is DBNull` check on linha[a.gv.꾊꼛()] ahead of the pattern. That keeps the existing comment's promise that a null keyword column makes the row fail. I prefer a direct type check over comparing against an empty string, because a real empty keyword is a separate case and I don't want to change how it behaves here.

The two insert methods call descricao.ToString() directly and throw on null. I'll coalesce to a.gv.꽵() in both places, using the same default in each so the written data stays consistent. documento in the second method stays strict. I'm only changing descricao, and the comment should say so plainly. I should check that a.gv.꽵() is a suitable default for the description column. It is probably a string constant used elsewhere in the file.

Tests should pin down these cases. An account with no row triggers CadastrarConta once, and an existing one does not. A keyword row holding DBNull is skipped and the next matching row sets conta. Both inserts succeed with a null descricao and write the default value. A null documento still throws in the second insert.